The bar trigger still looks up the old drunkenness component on the local player. Everything else (the post-processing effect, the player setup, settings) now reads the player's drinks component. The bar should serve drinks through that same component so drinking at a bar actually affects the player.

Right now BarInstance keeps a protected field typed as TTDrunk. It fills that field from TTStayinAlive.LocalPlayerInstance on the first key press, and again whenever the cached component is gone. The rest of the player code is moving to TorriRio.PlayerDrinks. TTPlayerLogic disables that component on remote players. The drunken post-effect reads PlayerDrinks.drunkenness from the local player instead of the static TTDrunk.HowDrunk(). If the bar keeps looking up TTDrunk, the lookup probably returns null once the old component leaves the player prefab, or it updates a value nobody reads anymore.

The smallest consistent fix is to retype the field and change the GetComponent lookup to TorriRio.PlayerDrinks. The lazy lookup and its re-lookup when the cache is gone stay as they are. The calls the bar makes on localPlayerDrunk elsewhere in the file still need a look, to confirm PlayerDrinks exposes matching members. A test should confirm that pressing the bar key inside the trigger raises the local player's PlayerDrinks drunkenness, and that the shader picks it up.